The shape prefab setup still wires its outline's click to ShapeScript's "Select" by hand: it adds the relay component, sets its target and method, and registers the listener itself. Other event wiring already goes through the EventRelay helpers. This one should match, so the relay wiring stays consistent and lives in one place.

Right now the prefab setup adds an EventRelay to the prefab, sets relay.target to the ShapeScript and relay.method to "Select", then passes relay.Call to shape.outline.OnClick.AddPersistentListener. EventRelay already has a Bind overload for UnityEvent<string> that goes through New(go, target, method, null) and registers Call. OnClick is a plain UnityEvent, though, so none of the existing Bind overloads fit it. That is probably why this spot was wired by hand.

I'll add a Bind overload that takes a plain UnityEvent and mirrors the string version, with a null argument. The prefab code then becomes a single call with prefab, shape and "Select". Assuming New adds the relay to go and sets target and method the way the manual code did, the result on the prefab is the same: one relay on the prefab object, targeting the shape. I should check whether New also sets something the manual path never did; the null argument may matter there. A test should confirm the prefab ends up with exactly one EventRelay with target shape and method "Select", and that OnClick has one persistent listener that calls it. Other hand-wired relays elsewhere might be worth switching over too.